The wave record dialogs no longer build against the current presentation framework. The message-box image values they pass for a failed read or export and for the "file already exists, overwrite?" prompt no longer match the framework's names, and the name ThreadTransform now probably resolves ambiguously between the framework and EasyConfig. The dialogs should compile again and behave exactly as before: an error-style box when reading or exporting records fails, and a yes/no question box before overwriting existing files.

This view model imports both GARDERA.ZENRIREX.Framework and GARDERA.DRALAVIA.EasyConfig. It already settles one clash that way with the alias Uri = GARDERA.DRALAVIA.EasyConfig.Uri. The code here probably means EasyConfig's ThreadTransform, and that name likely now exists in both namespaces. I'll add a second alias pinned to EasyConfig, next to the Uri one. That is smaller and more consistent than fully qualifying every use. The TimerRecord view models are getting the same alias, so the projects stay alike.

In the error branch of the group-info completion handler and in the export completion handler, the message box gets MessageImage.Error. The overwrite confirmation gets MessageImage.Question. The framework's enum apparently now uses Failed and Ask for these. I map them by meaning: Error becomes Failed and Question becomes Ask, so the icons users see stay the same. The sibling wave record view model gets the same mapping. The TimerRecord code maps Warning to Warn, which doesn't arise here. Nothing else in these calls changes. The title resources, the MessageBoxButton choices, the LoggingService.Warn of the stack trace and the rule that a cancelled export shows no box all stay as they are. The overwrite prompt still returns true only when the result has a value and it is true.

Other usages still need checking. The sibling view model now passes a second null argument to TextBlockBaseViewModel. I need to check whether this file builds grid cells the same way. There are no behavioural changes to unit-test, so the real check is that the solution compiles. After that I'll check by hand three things: a failing export shows the error-style icon, a failing group read shows it too, and the overwrite question still offers Yes and No.